Pressing Escape while the game is paused resumes time, but the game still behaves as if the menu is open: sound stays muted and nitrous energy never refills. Leaving the pause this way should fully restore normal play, and the race script should be able to check it.

The Escape branch in Ace_IngameUiControl sets Time.timeScale back to 1 and swaps the pause and resume panels. It never clears ismenuactive and never restores the audio listener. The refill block is guarded by !ismenuactive, so nitrous stays frozen, and the volume stays wherever the pause left it. I'll clear the flag and call SoundController.Static.resetListner() in that branch. The test should zero nitrousEnergy, then run "click Pause", "press Escape" and one frame. It should assert that AudioListener.volume is 1 and that nitrousEnergy has risen above 0.

In the script runner, "click" only reaches OnbuttonClick if the name is in a fixed Buttons array. That copy can drift from the names the UI actually handles, so a new button would fall through to "unknown command". I'd rather forward any click during a race and let OnbuttonClick decide. I still need to check how it treats a name it doesn't know. I'm also shortening the collider error text to "no enabled collider named ...".